The hug-detection logic in the speed-hug player controller is hard to read. The physics-query result is called `check` and the tally of walking creatures is called `count`, so it is unclear that the game-over test counts only moving creatures in the hug zone, not every collider hit. The gem slider update also has a redundant cast. I want these tidied so the intent is obvious to the next reader. Gameplay, logging and game-over behaviour must stay exactly the same.

When the player hugs, the controller calls `Physics2D.OverlapCircleAll` around `positionToHug` using `touchRadius` and `TouchLayerMask`, and stores the result in `check`. It then loops over the hits and gets each `MovingHeartMon`. For every mon whose `state` is `Moving`, it prints the name and increments `count`. Among those for which `CanHit()` is true, it keeps the one with the smallest absolute y as `nearMon`. Afterwards, `OnGameOver()` runs only when `nearMon` is null and `count` is zero. The generic names hide the key point: `count` counts moving creatures, not overlaps. A reader could easily assume that any collider in the zone prevents a miss.

I am renaming `check` to `hits` and `count` to `movingCount`, and updating every use, including the two `print` calls and the final condition. Adding a helper or restructuring the loop would also make the logic clearer. But that would touch control flow, and I want this to be a pure rename with no behavioural risk. The existing comments already explain the policy, so better names are all that is missing.

In the gem update, `(float)GemCreateComboCount / (float)GemCreateRequireAmount` casts both operands. One cast is enough, because C# promotes the other operand to float, so I am dropping the second one. The quotient is identical, including the case where `GemCreateRequireAmount` is zero, which gives the same float result either way.

No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test. A regression check should confirm that these cases behave exactly as before:
- An empty zone still triggers game over.
- A zone holding only moving creatures that cannot be hit does not trigger game over.
- The gem slider still shows the same fraction.